The unit chart save dialog in ValleLia.Commands.Drawing does not build, and OK does not commit what the user picked. Several short names in the file do not resolve. The handlers for the OK button and for clicking the check column are missing.

On OK, the dialog should refuse to close once, with an error, if no system is chosen or two chosen systems share a name. Otherwise it should keep the output choice, the list order and the edited input values. A click in the check column should toggle the box at once, without jumping the list's scroll position.

Right now the dialog fills its grid or tree from `systematicList` and filters rows by the three numbering-type checkboxes. It also builds row keys from the name plus `YFabricateData.get_SystematicDicKey`. But nothing writes the user's choice back when OK is pressed. The closing handler already honours `cancelClose`, so that flag is the way to keep the dialog open once. The grid has no one-click toggle for the check column either.

The file also fails to compile in places. `SmallImages.get_Item(...)` calls an indexer by its accessor name, which C# does not accept, so it should use the indexer. The bare `YFabricateData`, `ValueLists` and `MainForm` probably do not resolve here, or are ambiguous. I will qualify them as `ValleLia.Entities.Facility.YFabricateData` and `ValleLia.Application.ValueLists` / `MainForm`. That keeps the meaning and does not depend on the file's using directives. It touches every use of the numbering-type flags, including the signature of `UpdateSystematicVisible_NumberingType` and the three checkbox handlers.

For OK I validate before I write anything, so a cancelled close leaves every system's `Output` unchanged. If `IsEnableOK` fails, I show "出力する系統を選択してください。". If `IsSameNameOut` reports a clash, I show "同じ名前の系統が複数選択されています。". In both cases I set `cancelClose` and return; both helpers probably already exist and need a quick look.

In list mode, `Output` is the check cell and the row must also be visible, so a system hidden by a numbering-type filter is never output. The order array uses the same key as the existing sorting code: column 1's text plus the dic key. A row without a Tag gets its name alone. I then call `YSystematics.Sort(systematicList, false, order)`. In tree mode I walk each top node's children and take `treeView.IsCheckBoxChecked(node)`. Whether that already counts an unchecked parent still needs a look.

Input values go from `dataGridView1` into `inputDic`: column 0 is the key, column 1 is the value, and a null value becomes an empty string. Another dialog does this the same way.

For the toggle, I only act on column 0 with a real row index, so a header click is ignored. If the current cell sits in column 0 it may be in edit mode and swallow the change. So I first move it to column 1 on the same row, then flip the bool, then restore `FirstDisplayedScrollingRowIndex`. Moving the current cell can scroll the grid, which is why I save the position first.

The cast of `Cells[0].Value` to bool relies on rows always being added with `sys.Output`, which the population code does. The handlers are probably wired up in the designer file, so their names must match what it expects.

Tests should cover these cases:
- Zero checked rows keeps the dialog open once.
- Two checked rows with the same name are rejected.
- A checked but hidden row ends with `Output` false.
- Reordered rows reach `systematicList` in grid order.
- Tree mode uses the node checks.
- An empty input cell is stored as "".
- One click flips a check without changing the first displayed row.